The sashimi cut cap offset does not work like the cut offset. Editing it in the sashimi settings leaves the value in use unchanged. It also does not come back after a restart, and it is not registered with the other tunable settings. It should behave like the other settings: it takes effect at once, it persists, and its default is "0.5 1".

The Jobs file has a list of Edit registrations, one per tunable value. Each one gives the settings command, a display name, a default string, a selector for the live field, and a PlayerPrefs key. "Cut Offset" is registered this way against Cutter.offsets with the key "Sashimi.CutOffset". Cutter.capOffsets has no entry. I am adding one next to it: SashimiSettings, "Cut Cap Offset", default "0.5 1", key "Sashimi.CutCapOffset". Copying the Cut Offset entry keeps the two-float Vector2 format the same. The key has to match what the save command stores. SashimiSettings saves the raw string under "CutCapOffset" with its own name as the prefix, so the full key is probably "Sashimi.CutCapOffset".

Two other pieces have to change with this. The onEndEdited handler in SashimiSettings has to parse the input into Cutter.capOffsets.x and .y, and SaveCommand has to read the key back at startup. Parsing splits on a single space. Input with fewer than two parts, or text that is not a number, will throw, the same as Cut Offset does today. A test should check three things: an edit takes effect right away, the value survives a reload, and the default is "0.5 1".